In the number-abbreviation helper in Utils, every scaling branch reuses one generic local named `num`, whether it holds millions, thousands or ten-thousands. That makes each branch harder to read and check against its suffix. Each local should name the unit it holds, with the output staying exactly the same.

The helper branches on `numb`. In one path it divides by 1000000 and appends "M" when `numb > 1000000`, and divides by 1000 and appends "K" when `numb > 1000`. In the other path it divides by 10000 and appends "万" when `numb > 10000`. Each branch casts to float and formats with "0.0" or "0.00" depending on `one_decimal`. All three branches call the scaled value `num`, so the reader has to look at the divisor to know what unit it is. I'll rename the locals to `millions`, `thousands` and `tenThousands` so the name matches the divisor and the suffix.

This is a pure rename. Each local is scoped to its own block, so there is no risk of collision. The comparisons, divisors, format strings and suffixes stay exactly as they are. A value equal to a threshold still falls through to the next branch, and I'm not touching that. Nothing outside these blocks refers to these locals, so no other code needs to change. Inputs at the boundaries, for example 1000 versus 1001 and 10000 versus 10001, should give the same strings as before.